This file still depends on the IxdeDor namespaces. It imports IxdeDor.FormulaMSCalculator and formats attribute values through the fully qualified IxdeDor.MFE.BaseUtilities helpers. Code in the Agilent.MassSpectrometry.DataAnalysis namespace should resolve these helpers from its own namespace so that the file no longer depends on the old assembly layout. Formatting of double, short, int and Int64 attribute values must produce the same output as it does today.

Right now, when the attribute type is double, the formatting branch calls IxdeDor.MFE.BaseUtilities.FormatDouble. For short, int and Int64 values it widens the value to long and calls IxdeDor.MFE.BaseUtilities.FormatLong. Both calls pass precType and precValue. The file also has a using directive for IxdeDor.FormulaMSCalculator, and as far as I can tell that import is only leftover coupling. Other code in this namespace already calls BaseUtilities unqualified, for example BaseUtilities.GetResourceString in the deconvolution parameter set. So the helper probably resolves from Agilent.MassSpectrometry.DataAnalysis, and the qualified name here is the odd one out.

My plan is to drop the IxdeDor import and call BaseUtilities.FormatDouble and BaseUtilities.FormatLong unqualified, the same way the neighbouring code does. I won't add an alias or keep the old using. I still need to check that the local BaseUtilities has matching FormatDouble and FormatLong overloads taking (value, precType, precValue). I also need to confirm that nothing else in the file needs the FormulaMSCalculator namespace. A test should format a double and a short, int and Int64 value under each precision type and check that the strings match the current output.